The page's audio counter `braroNoNative.audio.volumeChangedCounter` never moves past 0. The volume-changed callback fires and `volumeLevel` and `volumeMuted` update, but a page that polls the counter to detect changes never sees one. The counter should go up on every volume change. Page script should still be unable to reset it.

Right now the bridge creates `volumeChangedCounter` at 0 with ReadOnly | DontDelete. The change handler increments `_volumeChangedCounter` with Interlocked.Increment and writes the new value back through SetValue with the same attributes. V8 lets nobody change the value of a property that is both read-only and undeletable, not even the bridge's own native code, so every later SetValue has no effect and the page keeps reading 0. I can't keep both attributes and still update the value. So I'll drop DontDelete and keep ReadOnly, in the initial SetValue and the one in the handler alike. Page assignments still fail, so script cannot reset the counter. The cost is that script can now delete the property. That is acceptable: after a delete, the next change puts the counter back, because SetValue sets the property again with its current count.

I'll update the comment at the initial SetValue to say why the property stays deletable, so nobody adds DontDelete back. The neighbouring `volumeLevel` and `volumeMuted` properties use None and are not affected. A test should run a page that makes several volume changes and reads `volumeChangedCounter` in `onVolumeChanged`. It should see the counter rise with each change, and it should see that a page assignment to the counter leaves the value unchanged.